The invoice line sent to the central service puts pre-tax amounts into fields labeled as tax-included. The discounted line total and the paid unit price with tax both match the without-tax values. They should include the line's tax so the central service gets correct totals.

Right now the DTO mapping fills TotalLineaConDtoFactura and TotalLineaConDtoFacturaSINIVA from the same source, ImporteLineaDescIncludios. That makes the "with tax" and "without tax" discounted totals identical. PrecioUnitarioPagadoIVAInc comes straight from PrecioUnitarioMasDescuentos, which is probably also pre-tax. The cause is that the tax-included fields are never grossed up. I'll multiply both by (1 + Impuesto / 100) using the line's own rate. I'll leave the SINIVA field as it is. Impuesto is decimal, so the division by 100 stays exact. A zero rate leaves the values unchanged, which is correct. A negative rate would shrink them, and I don't try to guard against that here.

The test should build one line: Cantidad 2, PrecioUnitario 100, Impuesto 22, Descuento 10. It should check all three values together: 219.6 with tax, 180 without, and a unit price of 109.8. That pins the relationship between the fields, not just each one in isolation.